The authentication provider enum members use inconsistent naming. FIREBASE is written in shouting caps, and the "no provider" member is called Default, while other enums such as HttpContextTypes use a different sentinel. Rename them to PascalCase with a uniform "None" sentinel so call sites read consistently across the codebase.

Today the mocked Firebase service reports its Provider as AuthenticationProviders.FIREBASE. It also stamps the same value onto the token it decodes in DecodeTokenAsync. The enum is being normalised to PascalCase, with None for "no provider" in place of Default. Alongside it, HttpContextTypes.Unknown is becoming None. Once the enum has Firebase and None, every reference to FIREBASE or Default stops compiling. So this mock has to follow in both places, the Provider property and the local provider variable. Nothing else about it changes. The fake uid, email, name and the expiry computation stay the same.

I prefer renaming the members outright over keeping obsolete aliases, because an enum alias would leave two names for one value. The HttpContextService check that returns null for the no-provider case needs the same rename to None. Any other enum references, such as serialised values or database strings, probably need a look in case they rely on the old names. A test should pin that a bearer caller gets the provider's decoded token, and that the None provider yields a null DecodedToken.